Method parameters in the UI scripts use the m_ prefix that marks member fields, as in ItemClick's index and the DisplayTaco/DisplayCity flag. Readers take these for fields, such as m_SelectedItemIdx or m_Toggling. Parameters should follow a distinct naming convention so the code reads correctly.

ItemClick takes a parameter named m_Idx and uses it to index m_ItemButtons and to set m_BtnSelectedIdx. Next to real fields like m_SelectedItemIdx and m_BtnSelectedIdx, it looks like one more member, which makes the method harder to read and invites mistakes. I plan to rename it _btnIdx. The leading underscore marks it as a parameter, and "btn" says it is a button slot index, not an item index. That matters because the method compares the button's GetCurItemIdx() against m_SelectedItemIdx. The same problem exists in UIDisplayController, where DisplayTaco and DisplayCity take m_IgnoreIfMenuDisplayed, so I'll rename that to _ignoreIfMenuDisplayed to keep the two files consistent.

The rename is local to each method body and does not change behavior. C# callers that pass these arguments by position are unaffected, and Unity button events bind by method name, so those call sites should not break. I should still search for named-argument uses of the old names. No new test is needed beyond confirming that the project still compiles and that item selection and view toggling still work.